The host's per-object report gives a game object's position, its Rigidbody state, its texture and alpha, and its enabled behaviours. It does not give rotation, and it does not say whether a sound is playing. Tests and anyone driving the game through the host cannot check orientation or audio. The report should show both.

The describing method builds one line with string.Format. It gives name and position, then either velocity and spin or "(no Rigidbody)", then the texture name and the alpha. The texture and alpha parts are joined into a single argument. Last come the enabled MonoBehaviours. There is nowhere for the transform's rotation or for an AudioSource. I will add the rotation straight after the position as "turned ...". I will also fetch the AudioSource and report it only when one is present and isPlaying, as the clip name with the pitch to one decimal place.

While renumbering the placeholders, I will split texture and alpha into their own arguments. That way each optional part follows the same pattern of "empty or a '; ...' suffix". If isPlaying can be true with a null clip, sound.clip.name would fail, so that needs a check. Tests should pin down that an idle source adds nothing to the report, and that a playing one shows its clip and pitch.